The watt-hour figures we report for a battery lose their fractional part. A design capacity of 57520 mWh comes out as 57 Wh instead of 57.5. Design and full-charge capacity should keep one decimal, as the comment in the conversion code promises, so small capacity differences stay visible.

The conversion divides `a.DesignMWh.Value` and `a.FullMWh.Value` by the literal 1000 and passes the result to `Math.Round(..., 1)`. The source values are probably integer types. If so, the division is integer division, and the fraction is gone before rounding runs. The one-decimal rounding then does nothing, and `h.DesignWh` and `h.FullWh` always land on whole watt-hours. The comment's own example, 57020 becoming 57.0, hides this because the fraction there rounds to zero anyway.

The smallest fix is to divide by 1000.0, which makes the arithmetic floating-point. I could cast the operand instead, but changing the literal is enough and keeps both lines symmetric. The null guards, the cycle count and the health clamp above stay as they are. A test should check that 57520 mWh gives 57.5 and 57020 gives 57.0 for both fields. It should also check that a value under 1000, such as 999, rounds to 1.0 rather than 0. I should also check whether any other mWh-to-Wh conversion in the project divides the same way.